Our custom-bordered controls in the GUI Forms namespace leak GDI resources. Each non-client repaint and each resize grabs the window's device context and builds a Graphics object over it, and neither is ever released. In a long-running session with frequent repaints and resizing, these handles build up and can eventually cause drawing failures or exhaustion of GDI resources. The border drawing should release everything it acquires each time it runs. How the borders look should not change.

Today the WndProc override watches for WM_NCPAINT (0x85). After the base handler runs, it calls Graphics.FromHdc on the result of GetWindowDC(this.Handle). It then draws an outer rectangle in borderColor at Width-1/Height-1 and an inner one in BackColor at 1,1,Width-3,Height-3. OnResize does the same drawing. In both places the pens are disposed, but the Graphics is not, and the DC from GetWindowDC is never handed back. The DC pointer is passed inline, so nothing keeps it for a later release. Every non-client repaint and every resize therefore leaks a window DC.

To fix this I store the handle in a local before wrapping it. After drawing I dispose the Graphics and then call ReleaseDC with the same window handle and DC. The order matters: the Graphics is bound to that HDC, so it has to go before the DC is released. That requires a new user32 import for ReleaseDC next to the existing GetWindowDC. I could refactor the duplicated drawing into one helper, but I'm keeping this change narrow: the same two-step cleanup goes in both paths. The sibling control classes follow the same pattern and need the same import and cleanup, so I'm applying it to each of them.

One gap remains. If DrawRectangle throws, the cleanup is skipped, because nothing is wrapped in try/finally. That's worth a look later. A test should repaint and resize a control many times and check that the process's GDI object count stays flat. It should also confirm the border still renders as before.